A new player's ID registration is unreliable. The check against existing users can fail when the user list is empty, may test the wrong key, and runs its follow-up work off Unity's main thread. A first-time player should get a unique ID registered reliably.

Today the task continuation walks a loop over `snapshot.ChildrenCount`. Each pass repeats the same work, casting `snapshot.Value` to an `IDictionary` and looking up `dictUser[id]`. There are three problems. First, the loop adds nothing, and when there are no children the body never runs at all. Second, on an empty database `snapshot.Value` is probably null, so the lookup would fail. Third, the lookup uses `id` rather than the freshly drawn `ranId`. The collision branch then re-rolls with `UnityEngine.Random.Range`, and Unity APIs like that expect the main thread. A plain `ContinueWith` gives no such guarantee.

I'll drop the loop and run the body once. I'll guard against a null `dictUser` and check `ranId.ToString()`, since that is the key actually being claimed. I'll also pass `TaskScheduler.FromCurrentSynchronizationContext()` so the continuation comes back onto Unity's context. The remaining lines of the branch still need a look to confirm they handle the re-rolled ID sensibly. Tests should cover a fresh install against an empty user store, where an ID is registered without errors, and ideally a store that already holds users.